In the Modbus driver editor, every caller that looks up an ancestor node from a tree node (its configuration, its group or its driver root) has to cast the result to the concrete type it expects. The casts are spread across view models, commands and panels, add clutter, and turn a wrong node type into a runtime failure. The lookups should hand back the concrete type directly, so callers use the result as it comes and the compiler checks the types. Behaviour should stay the same: same values, and null where there is no ancestor or no selection.

Right now GetAncestorConfigNode, GetAncestorGroupNode and GetAncestorRootNode return a general node type. So callers wrap the call in an explicit cast, except where the result is assigned to Parent on a new DriverTrend. Examples are building a new DriverGroup or DriverTrend with IdDriverConfig, the ParentConfig and ParentGroup properties, the variable panel's repeated GroupType checks, and the commands that read DriverItem.IsLocked or DriverStatus. The cause is the untyped return of the ancestor helpers, not anything at the call sites. While I'm in this file I also drop the redundant (GroupType) cast on GroupType.Defective, which is already a GroupType.

The fix belongs in the helpers, which are outside this file. I'll change them to return DriverConfiguration, DriverGroup and DriverItem, then remove the casts at each call site. I could switch the call sites to "as" casts, or add typed wrappers next to the untyped methods. But both leave the real type hidden and keep two ways to do one thing. A typed return lets the compiler find any caller that expects something else. Once the helpers change, every cast across the panels and commands that use them becomes redundant, so I'll clean them all up together and check the rest of the project for leftovers.

Null handling has to stay as it is. ParentConfig and ParentGroup keep the null-conditional on NodeData, so with no selection they still yield null. Callers that test the result for null, like the bitfield grid or the root check in the commands, keep that check. One thing needs a look: the doc comments on ParentConfig and ParentGroup, and the comments in the commands, say an explicit cast throws for other ancestor types. Whether that is still true now depends on how the helpers find and type the ancestor, so those comments must be checked against the new helper behaviour. Tests should confirm that for nodes at each depth the helpers return the correctly typed config, group and root, and return null where no such ancestor exists.